Classes in the Microsoft.Office.Interop.Visio.VisioUtils namespace spell out the full Microsoft.Office.Interop.Visio type names in fields and constructors, even though the short names resolve there. This clutters the code and is inconsistent across files. Use the short names consistently, with no change in behaviour.

MultiSetter declares its `_visPg` field and its constructor parameter as `Microsoft.Office.Interop.Visio.Page`. The class lives in `Microsoft.Office.Interop.Visio.VisioUtils`, so plain `Page` already binds to the same interop type through the enclosing namespace. The long form is just noise. MultiDropper has the identical pattern, and NamedCellCoord's constructor even uses a `global::`-qualified Shape next to other methods that say `Visio.Shape`. I'll shorten the names to `Page` here and in MultiDropper, and to `Visio.Shape` in NamedCellCoord, so the files match.

Before shortening, I should probably check that no type named `Page` is declared inside VisioUtils or brought in by a using directive in this file. Either would hide the interop type or make the name ambiguous. The constructor signature and the field's type stay the same after compilation, so callers are unaffected. There's no runtime behaviour to test. A clean build is the real check, plus the existing tests still passing.